Audit action names such as "catalog.product_merged", "catalog.conflict_resolved", "approval.approved" and "user.created" are typed as string literals wherever an audit entry is written. That spreads them across the catalog sync applier, controllers, the approval service, the sync inbox and device trust. A typo silently yields an event name nobody filters on, and finding every writer of an event means text search. The names should be defined once and referenced, with the stored values unchanged.

In the catalog applier, audit entries are written with inline strings. One is "catalog.product_merged", written when a barcode is merged into an existing product. The other is "catalog.conflict_resolved", written in two places: when a clashing ProductBarcode on another product is removed, and when another product's Sku is cleared because it duplicates the incoming one. The same literal appearing twice in one file is exactly the kind of duplication that can drift. The other call sites follow the same pattern, for example the branch price set in CatalogController, the approval lifecycle in ApprovalService, user management, the sync message failure, and device trust. So I want one shared set of constants and every caller switched to it. The ApprovalService file needs a using for Norvalix.Core.Entities, which is probably where the constants live.

I'd rather use string constants than an enum. The stored audit action is a string that existing rows and any reporting filters probably depend on, so each constant must keep its exact current value, including "catalog.conflict_resolved" for both conflict paths. The call signatures stay as they are. A test should pin down that each constant equals the literal it replaces. Ideally it would also check that no audit call still passes a raw string, so future additions go through the shared names.